The sample-job tests run their awaits on the test runner's synchronization context, not on the game thread the way Program.Prepare arranges outside a runner. So the pop-up and the chop continuations resume somewhere unrealistic. The tests should mirror the real threading and leave no clip editor open or altered context behind for later tests.

Right now SampleJobsTests only stores the StudioFixture in its constructor, and Dispose only deletes the temp folder. Whatever SynchronizationContext the runner installs stays in force. So when the pop-up and chop code awaits, the continuation resumes on the runner's context instead of the game thread, unlike a real run where Program.Prepare sets that up. A test can then pass or deadlock for reasons that never arise in production.

In the constructor I save the current context, clear it, and call GameThreadSyncContext.InstallIfMissing so continuations land on the game thread. I clear it first because InstallIfMissing probably does nothing when some context is already present. In Dispose I close any clip editor through ClipEditorForControl("close", ...), then pump two frames with studio.Frames(2) so the close takes effect. After that I put the saved context back and delete the folder. This keeps the shared fixture clean for the next test. The existing assertions on note pitches should still hold under the new context.